The routine that fills in missing invoice totals from the NAV invoice data is hard to follow. Several local variables in its main loop have short or cryptic names that don't say what they hold: the collection of invoice-line blocks, the invoice summary element, the summary blocks, the flag for whether line VAT keys can be used, and the flag for a faulty summary group. I want these renamed to clear Hungarian domain names so reviewers can read the logic. Behaviour must stay exactly the same.

The loop body first collects the `invoiceLines` children of the invoice into `smod`, then flattens their `line` children into `sorok`. It takes `invoiceSummary` as `ificio`, and picks either its `summarySimplified` children or the `summaryByVatRate` children under `summaryNormal` as `blocok`, which falls back to an empty array as `csoportok`. `csokVanKulcs` is true when there is no reference, exactly one `invoiceLines` block, at least one line, and every line has a key from `Kulcs(VatRate(l))`. `csBelasg` is set when any summary group is faulty, inconsistent, does not match the lines, or overflows. After the groups are processed, it is one of the conditions that stops the header from being completed.

None of these names says what the value is. `smod`, `ificio` and `blocok` look like fragments. `csBelasg` reads like a typo. `csokVanKulcs` hints at "groups have keys", but it is built only from the line keys and `maxEgyInvoiceLines`, so it actually means "line keys are usable". That mismatch is the worst of the lot, because someone reading `kesz` or the `ls` selection could think it checks the group keys. The group keys are checked separately through `csKulcsok`.

I am only renaming. I considered pulling the summary-block selection into a helper, or splitting the loop body, but that would mix a structural change into what should be a readability fix. It would also make it harder to confirm that nothing moved. The chosen names follow the existing Hungarian style (`sorok`, `csoportok`, `maxEgyInvoiceLines`). `sorBlokkok` and `osszesitoBlokkok` name the containers. `osszesito` names the summary element. `sorKulcsokHasznalhatok` says what the flag means. `csoportHibas` says a group was faulty. I leave `csKulcsok`, `keys`, `hasRef` and the short `s`, `c`, `g`, `l` alone to keep the change narrow.

Every use of each old name must be replaced. `smod` also feeds the `maxEgyInvoiceLines` length check. `csokVanKulcs` appears in the `ls` ternary and in `kesz`. `csBelasg` is assigned in three places: the faulty-group branch, the mismatch branch, and the `OverflowException` catch. It is read once before the header check. Missing one would either fail to compile or, worse, bind to some other variable. So I still need to check that none of the new names already exists as a local, parameter or field reachable from the rest of the method. `osszesito` in lowercase is distinct from the `BizonylatOsszesito` type, but a same-named local further down would clash. The pattern variable `n` in the normal-summary branch and the inner-scope `s` and `c` are untouched, so their scoping does not change.

Since the variables are locals, nothing outside this method should need updating. The conditions, their order, the `continue` points and the try/catch layout stay identical. The null-propagation on the summary element in the simplified branch, and `Gyerek` being passed a possibly null summary in the normal branch, behave as before.

No new test is strictly required. The existing tests for total completion should pass unchanged, and that is what pins the refactor down. If coverage is thin, it is worth having cases that exercise each renamed flag. One is an invoice with two `invoiceLines` blocks, so line keys are unusable and groups get no line totals. One is a group whose totals disagree with its lines, which must leave the header unfilled. One is an overflow in group summation. One is a simplified invoice without `invoiceSummary`, which must yield no groups.